The helper that returns a stored string's character buffer is called `yvd`, which says nothing about what it does. Call sites, including two in this file, are hard to read. It should have a descriptive name everywhere it is used, with no change in behaviour.

In this file `yvd` is called twice, each time on a `ComponentNameView` pointer at a fixed offset inside `page` (140 and 148). The pointer it returns is the string's text. In one place that text goes to `acxt`. In the other, `zba` puts it into the edit control. Other files use it the same way: `StringsEqual`, archive writing, tooltips, combo boxes, and the `RcLibraryClass` name properties. So it is plainly the accessor for a CString's text, and I'll call it `GetCStringText`. The same effort gives similar opaque helpers clearer names elsewhere, such as `GetFeatureType` and `GetFeatureOfRecord`.

I could keep `yvd` as a thin alias next to the new name. I'd rather not, because two names for one accessor only spreads the confusion. Instead I'll rename the definition and every caller in the same change. A leftover caller in a file I haven't looked at would break the build, so I still need to search the whole project. The arguments and the pointer casts stay exactly as they are. A test only needs to show that the project builds and that strings read through the renamed accessor come back unchanged.